The dojo screen for a Genin has no test coverage. It should open on the open title missions (Initiate and Generalist Training). Playing the first one should start a tutorial run. Accepting its bonus at the end should pay its fame (+2) exactly once and mark the mission passed on the server. Without a test, a double payout or a broken dojo list could go unnoticed.

I'm adding a test for the dojo title-mission flow to SocialTests. The player-side wiring has to give the DojoUI controller its two scroll lists before the dojo can be driven at all. Those are SLTitleMission, built from DojoMissionDailyCell, and SLTutorial, built from DojoMissionTutorialCell, both over TutorialProperty. Otherwise clicking into the dojo has nothing to render the cells into. I'm doing that wiring next to the other window setup rather than building the lists inside the test, so every test sees the same UI.

The test creates the player with Title 2, Fame 200 and TitleMissions [21, 37, 0, 0] through the edit hook. It clicks ClickTutorialOnMenu and asserts the controller shows title missions. It then clicks the cell whose Data.Index is 0 and checks that the game mode becomes Tutorial. It waits until the buttons work and accepts the bonus. It waits for ListOfTitleMission[0] to reach Passed. The server must then report fame 202, not 204. That pins the "once" part in case accepting the bonus and the pass event each award fame. A final request with code 53 must return -1 as its first field. I expect that means the bonus for that mission can't be claimed a second time, but I should confirm what that request does before relying on that reading.